The parameter of `OpenDockingPane` is named `activeUri`, yet it holds a `PaneScope` of stored settings, not a URI. The misleading name makes the bookmark-restore path hard to follow. It should be renamed to describe what it holds, consistent with related constructors that take the same kind of argument.

`OpenDockingPane` takes a `PaneScope` and looks up `DomainList.cancelMap` in it, casting the result to `StubToken`. If that token's `ExitPciture` matches `ToolboxStream.ListImage(48395)`, it builds a `BookmarkInfo` from the same scope. Otherwise it returns null. The parameter is called `activeUri`, but nothing about it is a URI; it is a keyed settings dictionary. The same misleading name appears on several other methods across the project, such as `Stream`, `string` and `PcitureLayout` parameters. I plan to name each one after what it holds: `dictionary`, `stream`, `name`, `layout`.

Here I rename it to `dictionary`, which matches the `ActionTable` constructor that also rebuilds from a `PaneScope`. I update both uses inside the method. This is a pure rename of a local parameter, so behaviour, the signature's type and callers are unaffected. Positional callers compile unchanged, though any named-argument call sites would still need a look. Existing tests covering bookmark restoration and the null return should keep passing without modification.